Strip the redundant casts that clutter this code. The (int) wrapped around integer sums used to build INI keys and other no-op casts elsewhere do nothing but get in the way of reading it. The goal is tidier source with exactly the same behaviour: same keys read, same values sent.

In this file, two loops build INI keys by concatenating "02" with (int)(402 + i) and with (int)(408 + i). Both sums are already int, since i is an int loop counter and the literals are int. The cast therefore changes nothing. String concatenation formats the int the same way either way, so the key comes out identical, for example "02402", and the special case for i == 6, which reads "02409", is untouched. Dropping the cast is purely cosmetic.

The same cleanup runs through other files. Those cover an (ushort)0 comparison, byte casts on byte values, UInt16 casts on constant command numbers, and "as DryContact" on results that are probably already DryContact. Each of these needs a check that overload resolution and the result type stay the same. Here, though, nothing can change. A test that pins down the exact key strings read for each slot would confirm it.